The mutex group block is currently filed as a content/engine block, alongside cues and master intensity. Its real job is flow control: it sequences mutually exclusive branches. That placement is confusing for people browsing or extending the workflow blocks. The mutex block should sit with the flow-sequence blocks and be named to match them. Its runtime behaviour in shows and existing workflows must stay the same.

Runtime block factories are registered with RuntimeWorkflowModel in one long run. The content factories get runtimeContent and the design-time workflow model from m_modelLifetimeManager. Right now the mutex factory is Workflow.Blocks.Content.Engine.MutexGroupRuntimeBlockFactory. It sits between the trigger-point and log-tracepoint factories. I'm moving the mutex block into the Workflow.Blocks.Flow.Sequence namespace and shortening its name to MutexRuntimeBlockFactory, so the registration has to point at the new type. I'm keeping the constructor signature the same, with runtimeContent and the DesignTimeWorkflowModel, because the block probably still needs content access to resolve its groups. It does not become a singleton like ArrayAccessRuntimeBlockFactory.Instance. I'm also keeping the registration at the same position in case order matters for factory lookup.

Other files change with this. The factory class and its runtime block move to the new namespace. The design-time block and any palette or metadata entries probably move too. Every remaining reference to the old type name needs a search. The main risk is persisted workflows. If saved workflow files identify blocks by a type or namespace-derived key, existing shows could fail to load the mutex block. I need to check how block identity is serialized and keep the stored identifier stable, or add a mapping. A test should load a workflow that already contains a mutex block and confirm it still builds and behaves exclusively at runtime.